The bulk insert loop creates a new SqlCommand for every row of the DataTable and never disposes it. Large imports therefore hold onto command objects and their parameters until finalisation. Each per-row command should be released as soon as its row has been written.

Inside the transaction, the loop over poData.Rows casts CreateCommand(lcSql) to SqlCommand. It adds one "@p" + ordinal parameter per column, sets CommandTimeout and calls ExecuteNonQuery. The command is never disposed. With thousands of rows, that leaves thousands of undisposed commands waiting on the garbage collector. I'll wrap each command in a using block that covers the parameter loop, the timeout and the execute. That way it is disposed even when ExecuteNonQuery throws partway through, and control then leaves for whatever error handling follows.

I'm not reusing one command with cleared or updated parameters across rows. It would save allocations, but CreateCommand probably attaches the connection and transaction, and I'd rather keep per-row behaviour unchanged. Disposing a command should not close the connection or the transaction, so CommitTrans still runs as before. A test should insert a multi-row table and check that every row lands and the commit still succeeds.